The order detail panel in the receipt report has three problems. If the order has card data but no card in the online list matches its card number, the details are never filled in at all. If the user switches orders quickly, a slow background lookup can overwrite the panel with the previous order's values. Padded text columns misalign when a string contains wide characters. The panel should always show the current order's details, and columns should line up.

Today the background task looks up the card with FirstOrDefault on CardList by cardNo and then reads card.TotalAmount directly. When nothing matches, that read throws inside the task, so the UIControlSafeInvoke call never runs and SetDetailsValue is skipped for this order. I'd rather fall back to the balance already taken from the order, using card?.TotalAmount ?? totalAmount, than wrap the block in try/catch. Then the rest of the flow still runs. That includes the card-payment override the comment describes and the final SetDetailsValue. I'll reword the comment to match. Both callbacks also apply results without checking whether the order they fetched is still the one on display. I'll guard each with ReferenceEquals(_orderObject, orderObject), so a stale result is dropped and never painted over newer data. This assumes _orderObject is the field that holds the selected order, which I should confirm.

In the padding helper, PadRight(length) pads by character count, but the check uses GetPrintStringLength. That is probably a display or byte width where wide characters count as more than one. So strings with such characters come out too wide. Padding to str.Length + length − printLength adds exactly the missing print width. Tests should cover three cases: an unmatched card number still fills the panel with the order's balance; switching orders mid-request leaves the newer order's values in place; mixed-width strings pad to the target print width.